The view-model code is cluttered with casts that add nothing: booleans cast to bool, the main window cast to Window before being set as a dialog owner, a disk cast to DiskInfo with `as` before being wrapped, and values boxed to object before being stored. They make the scan, recovery, hex-viewer and backup paths harder to read, and they can hide real type mismatches behind noise. I want these redundant conversions gone across the view models so the code says what it means. Behaviour must not change: the same button states, dialog owners and disk selection as today.

In this view model, the start/stop button logic tests `(bool)NortaRo.Scanner.shared.isBusy` and twice casts `canPaused` to bool before choosing between the pause and stop images and between `Strings.msg2081` and `Strings.stopScan`. Several dialogs (the scan confirmation, `RecoveryPathSelectorWindow`, `HexViewerWindow` and the one built around `Strings.msg0925`) take their owner from `(Window)Global.Instance.MainWindow`. In the backup path, `d` is walked up to `d.allParents[0]` and then passed to `DiskInfoWrapper.Get` as `d as DiskInfo`. All of these are conversions to a type the expression probably already has, so they only add noise.

My plan is to drop each cast and rely on the declared types. I prefer this to leaving the casts in, or to adding helper properties that hide them, because a redundant cast either does nothing or hides a mismatch. If `isBusy` or `canPaused` were really `bool?`, or `MainWindow` were typed as something wider than `Window`, the compiler rejects the bare expression, and I learn something. That is better than a cast quietly doing the work. The `as DiskInfo` is worth removing for a second reason: if it ever failed, it would pass null into `Get`, not fail at the point of the error.

The same pattern appears in sibling view models. There, values are boxed to object for `SetValue` and `PropertyMetadata`, a lambda is cast to `Comparison<DiskInfoWrapper>` for `Sort`, `null` is cast to `DiskInfoWrapper`, and `extraInfo` is cast to `ConcurrentDictionary<string, object>`. Those should go in the same sweep. One case needs care. Some comparisons are written `(object)diw2.dInfo == di`, and the comments there say disks are matched by reference. Removing the `(object)` keeps reference semantics only if the disk info type does not overload `==`. I still need to check that before trusting the plain comparison. Likewise, dropping the `System.Enum` cast in the `HasFlag` call should bind to the same overload, but it is worth confirming.

A test should pin down that nothing observable moves. While the scanner is busy, the button shows the pause image and `msg2081` when pausing is allowed, and the stop image and `stopScan` otherwise, and restart/resume stays enabled. The confirmation, path selector and hex viewer dialogs still open owned by the main window. Starting a backup from a child disk still wraps the top parent. Removing a disk still closes the backup params window only for the exact disk it holds.